The nested helper that handles detaching a product from a rack slot in the 2D warehouse map view is hard to read. Its class name and its back-reference to the owning view are opaque, and so is a local variable for the target rack. I want these renamed to descriptive names so the detach flow can be understood and maintained. Behaviour must stay exactly as it is.

The nested sealed class `bqb` holds the state for one "lepas" (detach) button. That state is the button, the rack, the product, the owning `WarehouseMap2dModuleView` in a field called `oxz`, an `afterDetach` callback and an owner window. Its handler calls `App.Api.DetachWarehouseRackProductAsync` and removes the product from every rack's `Products` in `_data`. It then looks up the target rack, and if `_rackHost` contains that rack it calls `RedrawRack` and `Highlight`. Finally it sets the status text and invokes `afterDetach`. None of that is wrong. The names `bqb`, `oxz` and `rackDto3` just say nothing about their role, so I'll rename them to `SlotProductDetach`, `view` and `targetRack`. `view` describes the back-reference better than `owner` would, because `owner` already means the `Window`.

This is a pure rename, so logic, API calls and the status message all stay the same. The class is private and partial. The place that builds it, in the other part of `WarehouseMap2dModuleView`, uses an object initializer with `oxz = this`, so that construction site must change to `new SlotProductDetach { view = this, ... }` or it won't compile. I should also search the project for any other uses of `bqb` or `oxz`, including other partial declarations of the class. No new test is needed. A build plus a manual detach, checking the rack redraws and the status reads "Produk dilepas.", is enough to confirm nothing changed.